On the settings form, the label that reads "Audio Device:" beside the device popup is named mTimeElapsedLabel. That name describes a different kind of control, probably one carried over from another form, so anyone maintaining the settings dialog gets misled. We want the label's name to match what it does, the audio device caption for mDevicePopup, in both the designer-generated setup and the field declaration. The form must look and behave exactly as it does now. This is part of a wider pass to replace unclear names across the codebase.

Right now the settings form creates a Label stored in the field mTimeElapsedLabel. It gives it a Microsoft Sans Serif 11F font in GraphicsUnit.World, places it at (24, 24) with size 80 by 24, sets TabIndex 25, sets the text to "Audio Device:", right-aligns its text, and adds it to the form's Controls. Nothing about it has to do with elapsed time. It is only the caption for mDevicePopup. The name misleads readers, and I suspect it was copied from a form that really does show elapsed time.

The fix is a straight rename to mDeviceLabel, carried through every place the old name appears. That covers the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment, the Controls.Add call, and the Name property string, which is currently "mTimeElapsedLabel". I am changing that string as well, so the runtime name matches the field. I considered using the neighbouring generic name style such as label1, but that says even less. The m-prefix convention used by mDevicePopup and mInputPopup is the better match. I will not touch label1 here because I don't know what it captions without looking further, and this change should stay focused. The other work in this pass, such as giving setPosition clear x/y/width/height locals and renaming the streams in GetResponseStream, follows the same idea: names only, no behaviour change.

The one real risk is that something looks the control up by its Name string. If the form or its resources find "mTimeElapsedLabel" through Controls.Find, reflection, or a .resx entry, changing the Name would break that silently. I still need to search the project for the old identifier and the old string, including the resource file tied to SettingsForm through the ResourceManager. Any code-behind that sets the label's text or visibility must also be updated, otherwise the build will catch it. Layout, tab order (TabIndex 25), font and text all stay exactly as they are.

Testing mostly means confirming the project compiles and that the settings dialog looks the same: "Audio Device:" is right-aligned beside the device popup, and mDevicePopup_SelectedIndexChanged still fires. If there is a UI test, it should check that a control named mDeviceLabel exists and that its Text is "Audio Device:", so the rename stays in place.